The strike-sound dialog test in SoundRowTests asserts that the directory combo box shows the literal folder name "data". That only holds when the test folder happens to be named "data". The test should check against whatever folder it actually uses, so it passes wherever that folder lives.

The test selects the rbtricvrte radio button and clicks btnOpenStrikeDialog. Inside the dialog callback it finds the control whose type name is "DirComboBox" and compares its Text to the fixed string "data". The test class already has a `Folder` value, and the dialog probably opens in that folder. A DirComboBox displays only the last path segment, so the expected value should come from the folder itself, not a hard-coded string. Using IO.Path.GetFileName(Folder) gives exactly that last segment.

One edge case: if Folder ends with a directory separator, GetFileName returns an empty string. That still needs a look, especially if other files change how Folder is built, for example into a unique temp directory. The rest of the callback stays the same: it sets the combo box showing "tricvrte.wav" to Wav and clicks Open.